The declarations page no longer builds against the current core library. The declaration family values, the tuple fields for the first DIOT period and the last overdue period, and the filter chip constructor have all changed shape, and this page still uses the old names. Separately, the short month names array is declared but never filled, so anything that reads it gets null. I want the page to build again and behave exactly as before for the DIOT, monthly and annual tabs, bulk downloads and per-company reviews, with month abbreviations that actually show up.

The page model still refers to FamiliaDeclaracion.Mensuales, DiOT and Anuales. These appear in the Familia default, the fallback when the bound value is not a defined enum member, the tab order, NombreFamilia, the bulk download branch, the DIOT wording, the annual obligation queries and the TipoIntento calls. The core now names them Mensual, Diot and Anual. The display strings in NombreFamilia ("DIOT", "Anual", "Mensuales") are user-facing text, not enum names, so they stay as they are. Only the enum members they match on get renamed.

The tuple returned by UltimoPeriodoVencido and the PrimerPeriodoDiot value used to expose lowercase ejercicio and periodo. They now use Ejercicio and Periodo. Three places depend on these fields. The first is the check that rejects DIOT years before the first period, with the message "La nueva DIOT empieza en julio de 2025." The second is the choice of the starting month for the first DIOT year. The third is the computation of hasta: 12 for earlier years, the overdue period for the year of the last overdue period, and 0 for later years. I am renaming only the field accesses. The comparisons stay as they are: Anio strictly below the ejercicio, and hasta < desde rejecting future years or a missing overdue period. That keeps the range behaviour identical.

ChipFiltro now takes a second argument. The year chip passed to filtros.Resumen has no extra meaning here, so I pass null. The parameter is probably something optional like a link or key, and it still needs a look to confirm null is the neutral value. Resumen itself and the TarjetasDeclaraciones.Claves lookup stay the same.

MesesCorto is a real defect, not just a rename. It is declared public static readonly with no initializer, so it is null for every request, and any view indexing month abbreviations would fail. Rather than hard-coding twelve strings on this page, I am pointing it at DescargaXML.Core.Reportes.MesesEspanol.Abreviados so the abbreviations stay consistent with the rest of the reporting code. I need to check that the array is zero-based and has twelve entries, and that the view indexes it the same way as before. I also need to confirm whether anything writes to the shared array, since exposing the same instance means a mutation anywhere would leak across pages. I am keeping the reference rather than copying for now.

The using for DescargaXML.Core.Paginacion is no longer used by this file, so I am dropping it to keep warnings clean. The sibling validations page already moved to the new names on its side (LadoCfdi.Recibida and Emitida, the renamed pending states), and this file is the same kind of follow-up. Views or other callers that bind Familia by name in query strings probably need a look too. A string like "Mensuales" in an existing link would fail to bind or fall back to Mensual. Numeric values are unaffected as long as the enum values kept their order.

Tests should pin down a few things. The default and fallback family is Mensual, and the tab order is Diot, Mensual, Anual. NombreFamilia still returns the same three labels. A DIOT review for a year before the first DIOT ejercicio gives the July 2025 notice. In the first DIOT year, desde starts at the first DIOT periodo. hasta is 12, the overdue periodo, or 0 depending on the year. MesesCorto is non-null with twelve entries. The annual bulk path still filters obligations by the Anual family.